The blast logic in BlastForce is hard to read. The loop over colliders caught in an explosion names each one `ua`, which tells a reader nothing. The comment on the timed self-destroy also has a garbled word ("explexplosionTime"). I want the loop variable to say what it holds and the comment to read correctly, so the code is easier to follow and maintain. Behaviour must not change.

Start loops over `colliders`, skips any that compare equal to null (destroyed ones), and picks a closest point to `explosionPosition`. It uses the rigidbody's bounds when there is a rigidbody and the collider's own bounds otherwise. It then works out the distance, scales `hitPoints` by `explosionDamage`, and sends "Coll" upwards without requiring a receiver. Rigidbodies also get `AddExplosionForce` with `explosionPower`, `explosionRadius` and an upward modifier of 3. The loop variable `ua` is meaningless. Each element is a collider hit by the blast, so I'm renaming it to `hit`. I'm also fixing the comment above `Destroy(gameObject, explosionTime)` so it names `explosionTime` correctly.

This is a pure rename inside one foreach scope. Every use of `ua` has to change together, including the null check, both `ClosestPointOnBounds` branches, the `SendMessageUpwards` call and the force call, or it won't compile. I considered `col` or `c`, but `hit` reads better next to `hitPoints` without clashing with it. Nothing outside the loop refers to the variable, so no other file needs to change. No test is required beyond compiling and checking that an explosion still damages and pushes nearby objects as before.